The raid lobby test checks the room list labels and the create-room packet, but it never checks which panels are visible. If the lobby opens with the room view, the create-room dialog or the password prompt left showing, or if the create dialog stays open after a room is created, the test still passes. It should catch these screen-state regressions.

In the raid lobby test, `RaidLobby()` gives back a `TeamBattle`. The test checks that the old `MutiFightingInPanel` is gone, then reads `roomNameLabel` and `playerNumLabel` from the first `MultiPlayerRoomPlefab` in `roomGrid`. After that it creates a room and checks the packet contents, the gate name and the first player slot. Panel visibility is never checked, so a bug that leaves overlapping panels active would go unnoticed. I want to pin down two moments. On entry, `multiPlayerLobby` should be active, and `multiPlayerRoom`, `creatRoomPanel` and `enterRoomPassWord` should all be inactive. I'll check those three in one `DoesNotContain` on `activeSelf`.

After creation, I check `creatRoomPanel` with `activeInHierarchy`, not `activeSelf`. A parent being hidden counts as closed, so this holds whichever way the UI closes it. `myRoom.checkPlayer` should start hidden for a freshly created room. I'm assuming that is its default, and I should confirm it against the room setup code before relying on it. Only the test file changes. The new checks sit next to the existing assertions, so a failure points straight at the step where the screen state went wrong.